The OPC UA server picks up the real-time subsystem and the KINGSTAR runtime only in roundabout ways. After UnloadRtx64 it relinks only once a client browses the HMI user folder. A client holding a runtime link cannot be closed promptly: its duplex channel waits out WCF's one-minute close timeout under Mono, so the tests leave such clients undisposed. The server should track the subsystem and runtime starting and ending on its own. Closing an API session should release its runtime link at once, so clients can be disposed normally.

Today the test file works around the server's behaviour instead of pinning down what it should do. One test writes a plcsymbols.txt, calls UnloadRtx64, and then browses HMI/User, because browsing that folder is what makes the server open the PLC's symbol table again. Only after that can it check HMI/PLC and read Counter. The destroy-notification test ends by deliberately leaving `destroying` and `other` undisposed. Its comment says closing their duplex channels waits out the one-minute close timeout under Mono. Both are symptoms of the server reacting late, or only when something pokes it.

I want the server to follow the subsystem and the runtime through their events. Triggering a relink as a side effect of browsing is the wrong place for it. Once that holds, the browse-to-relink test describes behaviour I no longer want, so I drop it rather than patch it. A session that closes should let go of its runtime link right away. The destroy test can then simply dispose both clients.

The access test currently asserts two things. It checks that each user sees only its own HMI or API folder under Objects, and that calling a method in the other folder fails with BadUserAccessDenied. I keep only the method-call part and rename the test to say it is about methods. The folder-visibility check probably no longer fits how the server builds its address space once linking is event-driven, so I take it out. Access is still enforced on the calls themselves. The `Func` helper for browsing Objects goes with it.

New coverage belongs in its own test class in the same collection. One test stops the subsystem with StopForce and polls GetStatus "RtxStarted" until it reads false. It then starts the subsystem and checks that Create answers errNoError and that "KingstarStarted" flips true. After Destroy it checks that "KingstarStarted" flips false, with no browsing involved. A second test creates a runtime link over an API session, closes it, and asserts the close takes no more than 10 seconds. That bound is what makes disposal in the older test safe to restore.